Message boxes opened through Super.ShowMessageBoxEx cannot be reached once they are on screen. Nothing keeps track of the open box or the window that shows it, so other code cannot close it from outside. It also cannot make sure the caller's handler still gets an answer, such as "cancelled". The handler should fire at most once, with the index of the button that was chosen.

Today ShowMessageBoxEx builds two anonymous delegates. Each one creates a DPSelectedItemEventArgs with ID 0 or 1 and calls the handler with a null sender. It then hands them to DalbeNo.MessageBoxStyle1 when there are fewer than two buttons, or to DalbeNo.MessageBox otherwise, and throws away whatever those return. So no state outlives the call. Nobody can tell that a box is pending, close the window, or stop the handler from being called twice. I'll wrap the call in a MessageBoxPart object that holds title, text, buttons, handler and the returned MsgBoxUILogic. I'll store it in Super.m_MessageBoxPart and route both delegates through part.SelectButton(index).

SelectButton guards with a closed flag so the handler runs only once. It clears m_MessageBoxPart only if it still points to this part, so a newer box isn't lost. It passes the part as sender instead of null. A separate external-close path picks the last button as the cancel choice, then closes the MsgBox if it is open. This assumes MessageBoxStyle1 and MessageBox return MsgBoxUILogic, which still needs checking. Tests should pin down that a single-button box reports ID 0, that a two-button box reports 0 or 1, that a second click is ignored, and that an external close reports the last index and clears the static reference.